Reflex tests recorded at 1000 Hz in the Norrinix tympanometry-and-reflex records do not decode properly. The intensity level table has entries only for 500, 2000 and 4000 Hz, so a 1000 Hz reflex test cannot be given its intensity. Clinics run acoustic reflexes at 1000 Hz routinely. These results should come through with the correct frequency, intensity level and reflex outcome.

Inside the output message decoding, a reflex test byte maps to a frequency and an intensity index. The intensity is then looked up in the static IntensityLevels dictionary, keyed by Hertz. Today that dictionary holds only F500 (80/90 dB), F2000 (85/95 dB) and F4000 (80/90 dB). A reflex test at F1000 finds no key, so a record carrying one probably fails or decodes wrongly. The fix is one entry: F1000 with 85 and 95 dB, matching the 2000 Hz pair. I'd rather add the data than special-case the frequency in code, because every other frequency is handled through this table. Whether the frequency decoding itself already produces F1000 still needs a look, but the table is where the gap sits.

I'll add a test that builds a full 1000 Hz tympanometry record by hand. It has a left ear, 200 compliance and 200 pressure samples, axis scale "0F", and a count of one reflex test followed by padding for three more slots. It decodes the record through OutputMessageFactory.Instance, casts the result to TympanometryAndReflexTestResults1000HzMessage, and takes the single reflex test. Its first byte is 0x15. The test should pin down frequency F1000, intensity Decibel(95), which is the upper level, and ReflexTestResults.RefexDetected.